Subscribing from .NET to the connection events on the ScorpObj COM connection object, for example OnConnectionBroken, does not work. The events interface has no link to its event provider, so handlers cannot be hooked. Managed clients need these notifications to learn when the connection drops.

IScorpConnEvents_Event is declared as a ComImport, IDispatch-based interface that exposes .NET events such as OnConnectionBroken. Nothing ties it to the source interface IScorpConnEvents or to a provider class. The CLR's event plumbing is driven by ComEventInterfaceAttribute: when a client does `+=` on an event of such an interface, the runtime uses that attribute to find the provider type, which sets up the connection point and the sink. Without the attribute, adding a handler has no provider behind it, so subscriptions fail or never fire.

The fix is to add ComEventInterfaceAttribute to the interface, naming IScorpConnEvents as the source interface and IScorpConnEvents_EventProvider as the provider. This is the standard tlbimp shape, and it is better than hand-writing IConnectionPoint code in every client. I still need to confirm that IScorpConnEvents_EventProvider and its sink helper exist in the project with matching delegate signatures. A test should attach and detach an OnConnectionBroken handler on a live connection object and check that the handler runs when the connection breaks.